Cancelling "Speichern unter" does nothing today: the user answers the save-as prompt with the cancel answer, the main window stays open, and nothing is written. Both entry points, the menu item and the toolbar button, behave this way. After a cancelled save-as the program should end, just as it already does when the save-as runs into an error. The two paths should behave the same, and the test should expect the program to close.

Both `ToolStripMenuItem6_Click` and `PictureBox5_Click` set `Pgm_Funktion = "U"`, call `P10_EditFunktion` and then check only `KzFehler` before calling `P99_ProgrammEnde`. A cancel by the user therefore falls through and `Form0` stays open. The existing test pins that down: it answers "X", expects no messages, an unchanged `TELLAVEL_Anlage` and a visible window. The flag `KzAbbruch` is probably set by `P10_EditFunktion` when the user cancels, and I still need to check that it is set on this path. I widen both conditions to `KzAbbruch Or KzFehler`. I don't add a separate cancel branch, because ending the program is exactly what the error case already does. I change both handlers so the toolbar button and the menu item cannot drift apart.

The test needs reordering. `P99_ProgrammEnde` may ask about unsaved changes, and that would show up in `Umgebung.Meldungen`. So I first do the successful save-as to "Kopie" and check the H-G00-P1301 message and the written .tellavel and .prx files. After that save the plan has just been read again, so nothing is left unsaved. Cancelling then should produce no messages, leave `TELLAVEL_Anlage` at "Kopie" and leave `Haupt.IsDisposed` true. The `Finally` still disposes `Haupt`, which is harmless on a disposed form.